Several Android screens use local variable names that say nothing or mislead: `str1` for the dictionary footer's formatted text, `colorBux`, `tv` for an ImageView, `offset` for a UI pattern, `otpbar`, `dscstep`. Readers have to stop and work out what each one holds. Rename them to describe their contents, and keep all behaviour exactly the same.

In the dictionary footer, when the language needs the full version, the code builds a `SpannableString` named `str1` from `Localized.Dictionary.LanguageAvailableInFullVersion`. It looks up the more-info phrase in that text. Under the condition the comment describes, it colours the text up to that phrase bronze and the rest blue, then assigns the string to `footerTextView.TextFormatted`. The logic is fine. Only the name `str1` hides what the value is. I'll call it `footerText`, since it is exactly the formatted footer text. The `text` and `moreInfo` locals already describe themselves, so they stay as they are. The span bounds, the span types and the `IndexOf` check stay the same.

The same cleanup applies in the other screens. `colorBux` becomes `backgroundColor`. `tv`, which is really the left flag ImageView, becomes `leftFlag`. `offset`, an out `UiPattern`, becomes `pattern`. `otpbar` becomes `stepBarLabels`, and `dscstep` becomes `stepLabel`. Each is a local or an out variable, so every use sits inside one method, and I rename each one everywhere it appears. Nothing public changes, so no callers need updating. Because this is a pure rename, there is no new behaviour for a test to pin down. A build that compiles and an unchanged footer look in both the found and not-found cases are enough. I'll leave the odd-looking step-label span that colours only character 0 alone, because changing it would go beyond renaming.